The configuration form has some leftover clutter. The API key delete and edit handlers each read a key value from the selected row and never use it. The HTTPS radio button's change handler is also named as if it belonged to a secure TCP option. This makes the code misleading to read. It should be tidied up with no change in behaviour.

In the handlers that delete and edit API key entries, I take the selected `apikeyListview` row and read the address from `SubItems[0]`. I also read `SubItems[1]` into a local named `apikey`. That local is never used. The delete prompt only shows the address. The edit path works from `oldApiKey`, which comes from the stored dictionary, and the comment there says it deliberately ignores the cell text. Dropping both locals changes nothing, apart from no longer touching `SubItems[1]`, a read whose value nothing ever used.

The handler that calls `UpdateUi()` is wired to `rbHttps`, as its summary comment says, but it is called `RbSecureTcp_CheckedChanged`. I'm renaming it to `RbHttps_CheckedChanged` rather than editing the comment, because the control is what matters. The designer file subscribes by method name, so its `CheckedChanged +=` line has to change at the same time or the build breaks. Any other reference, such as a second subscription, probably also needs a search. A test or manual check should confirm that toggling HTTPS and HTTP still refreshes the UI.